The registry value GuiUseCompatibleGuiOnOldWindowsClient on the Windows logon configuration works backwards. Setting it to 0 to keep the new GUI on old (NT 6.1 and earlier) workstations still switches them to the compatible GUI. Setting it to 1 keeps the new GUI instead. Administrators need the value to mean what its name says. When it is unset, old workstations should still get the compatible GUI, as they do today.

Today the configuration property is named useNewGuiOnOldWindowsClient, but it is bound through DataMemberBool to the registry value GuiUseCompatibleGuiOnOldWindowsClient. Its doc comment even admits the name is the reverse of the value name. Deserialization copies the registry boolean straight into the property, so a stored 1 ("use compatible") becomes "use new", and the reverse. The logon code switches old workstations only when the property is false. The field defaults to false, so the unset case happens to work. But any explicit value is read inverted.

I could add a negation in the serializer attribute, but that is a special mechanism just to hide a misleading name. The plainer fix is to make the property mirror the value. I will rename it to useCompatibleGuiOnOldWindowsClient and initialise the field to true, so an unset value keeps today's default. The logon check then tests the property directly instead of comparing it with false. Its existing guard still switches only the New display mode, so a Compatible setting is left alone. Clone must copy the renamed property, still before readOnly is restored so the setter does not throw. Any other references to the old name, such as the settings round-trip tests, probably need a look too. A test should write a DWORD of 0 and expect false, then delete the value and expect true.